When I type a URL into the browser pane's address bar and then click away (for example into the page) before pressing Enter, the next state refresh overwrites what I typed with the current tab's URL. My typing should stay in the box until I press Enter or switch to another tab.

The refresh method reads the current tab's URL along with its back and forward state, then writes the URL into `_address` whenever the box is not focused. That focus check does protect the user while they are typing in the box. But as soon as focus moves elsewhere, such as clicking the page or a toolbar button, any navigation or title event that triggers the refresh replaces the half-typed text. Focus is the wrong signal. What matters is whether the user has edited the text. The TextBox `Modified` flag tracks exactly that: it is set by user edits and not by programmatic `Text` assignment. So I will gate the overwrite on `!_address.Modified`.

The flag then needs clearing at the two points where the typed text should give way. The first is in the Enter handler, before `UserNavigate`, so the real URL replaces what was typed once navigation reports back. The second is in `Select`, when the user switches tabs, so the new tab's URL shows. A test should type into the box, move focus away, fire a refresh and check that the text is kept. It should then confirm that pressing Enter and switching tabs both let the URL update again.